Passing null to DeleteChild is meant to delete every child. In this class, and in many others, the first branch returns early, so with null only the RTE event instance references are removed and the variable access references and later children remain. Null should clear all children.

Right now DeleteChild checks `objectToBeDeleted == null` in every branch, which shows null is supposed to mean "delete everything". The RteEventIrefs branch, though, runs for null, calls DeleteChild on that collection, and returns right away. The VariableAccessIrefs branch never sees null, and the existing comment even describes this as the intended flow. The same early return shows up in many other classes, such as Label, CompuScales and CouplingPorts. Some other classes use an `else if` chain, which stops null in the same way.

The fix I choose is to make the return depend on `objectToBeDeleted != null`. A specific object still stops at its first match, and null falls through to every branch. I could also strip out all the returns, but then a matched object would be tested against each later branch, so I keep the guarded return. Where an `else if` chain blocks the fall-through, I split it into separate `if`s with the same guard. The comment needs to be rewritten to describe the new flow. A test should call DeleteChild(null) and check that both collections are empty. It should also check that deleting one RTE event reference leaves the variable access references as they were.